The flash-sale item in the operating module still gets its module id from the old ModuleIndex.Operating enum. It also looks up the flash-sale UI through OperatingModuleUIIndex.FLASHSALEUI. Sibling operating screens now take these ids from the shared module definition. This item should do the same, so that all of them agree on which module and UI they address.

Right now OperatingFlashSaleItem sets _moduleId by casting ModuleIndex.Operating in SetContentImpl. When the buy button is pressed, it fetches the open OperatingFlashSale through OwnerModule.GetOpennedUi((int)OperatingModuleUIIndex.FLASHSALEUI) to read mMarketID. Other operating classes are being moved onto XBModuleDefine.DefineOperating for their module id, among them FundItem, OperatingFundUI, OperatingMonthCardUI and OperatingNewPreferential. If this item keeps the old enums, its module id and UI index could drift from what the module actually registers. The lookup would then return null and reading mMarketID would throw, which the existing comment already warns about.

I'll swap both spots to DefineOperating.MODULE_ID and the flash-sale UI constant, spelled UI_FLASHhSALE. That odd spelling is unclear, but it must match the definition exactly. I'm keeping the null-throwing cast as it is. Someone still needs to check that the registered flash-sale UI id equals this constant. A test should open the flash-sale UI, buy an item, and confirm that the market id is read without an exception.